When UnitEnhanceContinue runs more than once, for example when the player taps continue again before the result screen is up, the second call throws because the textures were already released. A repeated continue should be ignored so the enhance result appears once and nothing crashes.

Today UnitEnhanceContinue calls DestroyTexture, stops the jingle, and instantiates the CharacterEnhanceResult prefab. DestroyTexture loops over iconTexList and unloads each asset. Its own comment says iconTexList is null afterwards, so a second call throws. A second invocation of UnitEnhanceContinue, probably from a repeated input, crashes there. Even if it didn't, it would stop the jingle again and load a second result prefab.

Guarding only inside DestroyTexture would stop the exception but would still spawn a duplicate result, so I'm adding an isContinued flag at the top of UnitEnhanceContinue that returns early once it has run. I'm also making DestroyTexture return when iconTexList is null and updating its comment, so any other caller that reaches it twice stays harmless. I still need to check whether this instance can be reused, because the flag is never reset. A test should call UnitEnhanceContinue twice and confirm that there is one result instance and no exception.